The file dialog and the other dialogs and panels in the GUI libraries no longer line up with the shared result and property-operation values. Dialogs still report their outcome with the old OK/Cancel result names, and designer setup code gives the same unused widget properties (back colour, visibility, widget identifier, text) a mix of "basic value", "equal" and "none" operations. The file dialog should report OK/Yes and Cancel/No through the shared result values, exactly as before in behaviour. Unbound widget properties should uniformly state that they carry no operation, so every dialog and panel is consistent.

The file dialog keeps its outcome in slot BUTTON_DIALOG_CLICKED_INDEX of the object array held in Result. It writes a cancel value when the dialog is set up, right after clearing fileNameCombo.Text. It writes an OK value when pathCheck passes, when OnFilesSelected receives several files, and a cancel value in CancelButton_Click before CloseDialogBox. Today those writes use DialogBoxResult.BUTTON_DIALOG_OK and BUTTON_DIALOG_CANCEL. The result values probably now go by YesOrOK and CancelOrNo, and the directory dialog is being moved to the same names, so this file has to follow or it stops matching whatever callers compare against.

The designer block in InitializeComponent sets PSBackColor, PSVisible and PSWidgetIdentifer with an empty AttributeName and AttributeType, and gives each Operation the value OperationValue.BasicValue. Other panels give the same empty-attribute properties Equal or None instead. With no attribute named, the operation probably has nothing to act on, so the value is only noise, and the differing values make it hard to tell what each one is meant to do. I want each of these to say NoOperation, matching the directory dialog, the tree-view panel, the flat grid panel and the grid grouping control.

I am only renaming what gets assigned. I am not remapping meaning, so no logic around the writes changes. The default-to-cancel on setup, the pathCheck guard, and the fact that OnFilesSelected skips the existence and overwrite checks all stay as they are. One could add a translation layer that maps the old names to the new ones. But that keeps two vocabularies alive, and the other dialogs are already moving straight to the new values, so a direct switch is simpler. Editing the designer lines by hand is fine because they are plain property assignments, and the designer will write the same value back on its next save.

Edge cases. Closing the dialog any way other than OK must still report cancel, because the setup write runs before any user action. The multi-file path must still report OK even though it stores into SelectedFiles rather than SelectedFile. The comment above the setup write still says BUTTON_DIALOG_CANCEL. It becomes stale but harmless, and I may update it while I am here. Any code outside these dialogs that reads the result slot and compares it with the old names still needs a look, and so does anything that treats BasicValue, Equal or None specially for these properties.

A test should open the file dialog and close it without confirming, then check that the result slot holds CancelOrNo. It should confirm a valid path and check for YesOrOK, with SelectedFile, FilterIndex and SelectedFolder filled in. It should select several files and check for YesOrOK with SelectedFiles set, and it should press Cancel and check for CancelOrNo. A constructor-level check that the three PS properties report NoOperation would guard against the designer quietly bringing back a different value.